SeriesPaintMark still calls the shared helpers under unclear one-letter names like AdornmentPainter.a, and it imports namespaces that no longer exist. The file should build against the renamed helpers and read clearly, without any change to marker or track geometry.

When the scale is horizontal, SeriesPaintMark builds the track size from m_xyWidth divided by twice m_scaleInfo.m_nSideBySide, with a height of 3. It then calls AdornmentPainter.a(ref width, ref height) to turn that size for horizontal charts. AdornmentPainter now has descriptive names, and this exchange of two ref values is the generic Swap. The same rename is happening across other callers, which move to Swap, HandleFontDialog and DisposeFont. I rename this call to Swap instead of inlining a temporary, so every caller shares one helper. The file also imports DravoTec.NetIEClient.Data and DravoTec.NetIEClient.ComponentModel. Those namespaces appear to be going away, and other files are dropping similar imports, so I remove both here too.

Behaviour must stay identical. Width and height still trade places only when m_bHorizontal is set. A test with a horizontal scale should pin down the track rectangle: width 6, and a height twice the computed per-series extent. Anything else in this file that still uses one-letter AdornmentPainter names needs a look as well.